When a replay data chunk has a packet count of zero, the room payload is lost, because the simulated room packet ends up null. The chunk should still keep its room payload as a room packet, and it should record which chunk type it was parsed as.

In the case where Packets.Length is at most 1, the code sets SimulateRoomPacket to Packets[0]. With a count of zero, slot 0 exists but nothing was ever written to it, so SimulateRoomPacket is null and roomPayload is discarded. Later consumers probably expect a room packet at the head of the list, so a replay with only room data comes up empty. The else branch has a real packet it can take its NPT from. This branch has none, so I build a new ReplayPacket from npt and roomPayload, typed as ReplayDataChunkType.UserData. In this path npt keeps its unread value of 0. Separately, the parsed type is never stored, so I assign ChunkType = type after the early-return check and before the try block.

A test should feed a chunk with a count of zero plus a room payload. It should check four things: SimulateRoomPacket is not null, it carries that payload, its NPT is 0, and ChunkType matches the input type. The count-greater-than-one path should keep its current behaviour.